The spectrum analyzer control exposes a public field named `successfullRead`, which is misspelled. Anyone reading or using it from other code stumbles over the typo. Rename it to the correct spelling, `successfulRead`, everywhere it is used, with no change in behavior.

Today the spectrum analyzer class keeps a public `DateTime successfullRead`, set to `DateTime.Now` at construction, again when detection succeeds, and after each completed sweep alongside clearing `SAError`. The status display reads it to work out the seconds since the last good read. When that exceeds 10 seconds, it switches to the error brush. The only problem is the doubled "l" in the name. Since the field is public, a rename touches every consumer.

I rename the field to `successfulRead` and update its three writes in this class. I also update the read in the status code that computes `secondsSinceLastComm`. Keeping a misspelled alias would just preserve the clutter, so I rename outright. The rest of the project still needs a search for `successfullRead` so nothing is left uncompiled. A build passing is the main check. Beyond that, the staleness threshold should behave exactly as before.